The camera-follow and ground-swapping script is hard to read because several names say the wrong thing. The field that holds the camera's next position is named as if it were a velocity. Two scratch vectors in the ground-switching routine have names that say nothing about what they hold. The loop variable in the array-replacement helper is named `Object`, which shadows the engine's base type. I want these names to match what the values actually are, with no change in behaviour, so the next person editing the camera or the earth/sky/hell ground transitions can follow it without tracing every assignment.

Right now `Update` fetches the `PlatformerCharacter2D` component into a local, and if the player isn't paused it copies `target.position` into `m_CurrentVelocity`. It then pins y at 0.25, adds 1.25 to x, sets z to `m_OffsetZ`, and assigns the result to `transform.position`. Nothing about that field is a velocity. It is simply the position the camera is about to take. The name probably comes from a smoothing call that isn't used any more, and it invites someone to treat the field as a rate. I'll rename it to `m_NewPosition`.

In `UpdateGround`, `PCBOne` is always the player's position read from `generator.PlayerTransform`. `PCBTwo` is the origin from which the new platforms or ground tiles get instantiated. When leaving earth, that origin is the player's x at height -0.7851. When returning to earth, it is the player's x with z of 10. Both vectors are reset to zero at the end. `playerPosition` and `spawnPosition` describe them directly. I'm keeping them as fields rather than turning them into locals. That would be cleaner, but it goes beyond a pure rename, and I'd first want to check whether anything else in the class reads them. For the same reason the `UPbuf*` arrays stay as they are here.

In `ReplaceArray` the loop variable is called `Object`. C# permits that, but it reads like the `UnityEngine.Object` type, especially on the `Destroy(Object)` line. `sourceObject` matches the `sourceObjects` parameter and removes the ambiguity.

While I'm in `Update`, I'll inline the `PScript` local into the `if` condition. The component lookup still happens once per frame, the same as now, so behaviour doesn't change. It just drops a single-use variable. I'm leaving the existing comments alone because they still describe the code accurately: the pause note, the 1.25 lead example, the four platforms 2.5 apart, and the `LevelGenerator.FixedUpdate` note.

The edge cases are about staying faithful to the current values. Every arithmetic use has to carry over exactly. That covers the four offsets of 0, 2.5, 5 and 7.5 from the spawn origin, `generator.GroundPosition` being the origin plus 2.5 when leaving earth and the origin itself when returning, and the second ground tile at +15. The resets to zero at the end of each branch and at the end of the method stay too. All of these fields are private, so nothing outside the class can refer to them. I should still search the project for the old names in case something reaches them by string, such as a serialized field or reflection. Unity won't serialize private fields without an attribute, so this is probably fine.

For verification, the behaviour that matters doesn't change: the camera sits at target x + 1.25, y 0.25, z at the offset while unpaused, and holds still while paused. A play-mode test that moves the target to x 10 and asserts the camera lands at 11.25 covers the follow logic. A second test should switch mode from 0 to a non-zero value and check four big platforms at the expected x positions, with `GroundPosition` at the player's x + 2.5. A third should switch back to 0 and check two ground tiles 15 apart, with `GroundPosition` at the player's x.